The process-state status check gives wrong answers in three ways. If one formula check fails to run, or returns something other than a bool, every check after it is skipped and none of them shows in the status table. The overall pending result reflects only the last check in the loop, so an earlier outstanding check can be hidden by a later one that passes. Expiry and effective dates that fall on the first of a month, or anywhere in January, are ignored. The list should show every check, the overall result should be correct, and all real dates should be honoured.

In the loop over `IProcessStateStatusCheck` items, a formula check with `HandlerKey > 1` is run through `ServerApplication.InvokeSpecificEvent`. If that call is not successful, or it succeeds but the value it returns is not a bool, the code hits `break`. That ends the whole foreach, so later checks are never evaluated and never add rows to `dtStatus`. The user sees a status list that silently stops partway, and the failed formula has no row either.

The second problem is in how the overall result is formed. Each check sets `bStatus`, and after `CheckPlanningConditions` the code assigns `bPassed = bStatus`. The comment already says that `bStatus` holds only the result of the last check handled. A check in the middle can be outstanding while the last one is satisfied, and the outstanding one is then lost from the summary. Replacing `break` with a plain skip would make this worse, because more checks would run after a failure and overwrite `bStatus`.

My plan is to treat a formula that cannot give a bool as an outstanding check, not as a reason to stop. In both failure branches I set `bStatus = true` and add an `m_PENDING` row marked "N", showing "** Pending **", the "Formula" type, the handler key, the description, the check key and the SOP. Those columns are probably meant to match the other pending rows, but I still need to compare them against the rows the typed checks add. A visible pending row is better than a silent `continue`, because a misconfigured formula should show up to the person reading the list. I leave in place the rule that formula checks never fall through to the typed checks below them.

To keep the summary correct, I add a `bAnyPending` flag. At the top of each iteration it takes in the `bStatus` left by the previous check. That is one statement, instead of touching every branch that writes `bStatus`. After the loop, the last check's `bStatus` and anything `CheckPlanningConditions` raises are still in `bStatus`, so `bPassed = bStatus || bAnyPending` covers every check. One edge case: whatever `bStatus` holds before the first iteration also gets folded in. I need to confirm nothing earlier in the method sets it in a way that should not count.

The date test in the state-validity section requires `Day > 1 && Month > 1 && Year > 1`. As its own comment says, this skips any expiry or effective date on the first of a month or in January. What it really means is "the date is set", so I switch both conditions to `Welririx.Core.Business.Component.IsEmptyValue`. I still need to check that this helper treats the unset default DateTime as empty, the way the old `Year > 1` test did. The strict-before-now expiry comparison, the future-effective comparison and the 3951903 warning stay the same. The effective check still runs only when `oResult` is still successful.

Tests should cover four cases. First, a formula that fails or returns a non-bool in the middle of the list gets its own pending row, and the checks after it still add their rows. Second, an outstanding early check followed by a satisfied last check still leaves `bPassed` true. Third, a state that expired on the first of a month, or in January, now produces the 3951903 warning. Fourth, a state with no dates set still passes without a warning.